The method that rebuilds a tween animation's frame list is hard to follow. Its locals have terse names like lc, f, b, fx and fnf, so a reader has to work out which one is the stored frame, the neighbour before, the neighbour after, and the generated in-between frame. That makes the interpolation lines hard to check. The collection's Add override also keeps a needless temporary. The code should read clearly, and the animation should behave exactly as it does now: same frames, same values, same order, same owner assignment.

Today the rebuild clears CTweenFrames and builds a local list. That list holds the start frame plus one CTweenFrame loaded from each ETweenFrame, and each loaded frame gets this as its CTweenAnimation. The method then walks every index from the start frame up to endIndex inclusive. If a stored frame sits at that index, it goes into the list as is, and the first one in TimeIndex order wins. Otherwise the method finds the last stored frame before the index and the first one after it, then fills a new frame. If nothing follows, the new frame copies the earlier frame's values. If something does, it interpolates X, Y, Width, Height, Opacity and TimePoint linearly, and the int cast truncates toward zero.

The logic is sound. The trouble is readability. With one-letter names, each of the six interpolation lines is a wall of b and fx, and it is easy to swap operands without noticing. I want names that say what each thing is: storedFrames for the list, stored for an exact hit, before and after for the neighbours, and between for the frame being made. The comment with the worked example (0 at index 0, 100 at index 10, index 4 gives 40) has to use the new names too, or it points at variables that no longer exist. The Add override on the frame collection sets item.CTweenAnimation = owner and then returns base.Add(item) through a temporary, so it can simply return the call directly.

The code invites bigger changes, but I am leaving them alone. The ordering query runs up to three times per index and could be sorted once before the loop. The six near-identical interpolation lines could become a helper. Either change alters the evaluation shape, and the helper could shift float rounding. Both are worth doing later, separately. Mixing them into a rename would make it hard to confirm that nothing moved, so this pass is names only. The snapping code in the editor probably gets the same kind of pass, with near through near8 becoming edge-pair names, and it should also keep its behaviour.

A few edge cases must still behave the same after the renaming. Two stored frames can share an index, and OrderBy is stable, so the earlier one in the list still wins. Past the last stored frame, the held values come from before. I am not touching the path where before might be null, and the assignment order stays the same. In-between frames still get CTweenAnimation = this at construction. Only the hold branch copies TimePoint verbatim; the interpolation branch still computes it the same way as the other fields.

Nothing outside this method and the Add override should need to change. The names are locals and the method signature stays as it is. Callers that look up frames by ZIndex - StartIndex still get one entry per index.

A test should pin down the current output so the rename can be seen to change nothing. It should check the entry count from the start frame to endIndex, and that a stored frame appears at its index as the same object. It should check the interpolated values for the 0-to-100 example at index 4, which is 40, including a case where truncation matters. It should check held values after the last stored frame, and that every entry's CTweenAnimation is the owning animation, including frames added through the collection's Add.